Two problems show up when a level is reset or loaded. Resetting the near-miss system while slow motion is running leaves the game slowed down. Reading the UI or game-data singleton before its scene object has woken up can give a different object than the one in the scene. Both should behave correctly.

Today NearMissManager's reset clears the counter, sets startSlowMotion to false and zeroes the timer, but it never restores Time.timeScale. If the reset lands mid slow-motion, the game stays slowed. I'll restore the timescale to 1 only when slow motion was actually active, so a plain reset doesn't override a scale set elsewhere. I'm also adding an assertion to the existing near-miss test that the timescale is 1 after stopAndResetManager.

The singleton issue is harder. UIManager.Instance and GameDataManager.Instance can be read while the scene is still being built, before Awake has run. The getter probably creates or picks a fresh instance in that case, and the scene object's own Awake then drops itself or skips its setup. What I want is for an early read to resolve to the object already in the scene, and for that object's Awake to accept being the instance and still initialize, for example loading gameData. The new test adds both components inside Engine.LoadScene and reads Instance right away. It requires the same references both during and after loading, and a non-null gameData. I still need to check whether other singletons use the same getter pattern.